On the client details screen, only the first batch of policy records ever appears. Scrolling to the bottom does not load any more, so clients with many policies look incomplete. The list should fetch and show further records when the user nears the end of the page.

Right now `OnPageScrolled` in the view does only one thing. It passes the event to `OnContentScrolled` and saves the returned scroll position in `prevScrollY`. Nothing checks whether the user has reached the bottom. The view model has `FillNextPolicyInfoRecordSet`, but scrolling never calls it, so no page after the first loads. I'll make the handler async, keep the existing `OnContentScrolled` call, and test for the bottom: `scrollView.ScrollY` is at least `ContentSize.Height - Height - 10`. When that holds, I cast `BindingContext` to `ClientDetailsViewModel` and await the fill. That needs a `using NordaVo.ViewModels`. `ClientInformationView` gets the same handler, calling `FillNextClientInfoRecordSet`.

Scroll events fire repeatedly near the bottom. I should check that the view model guards against concurrent or duplicate fetches and stops once the total count is reached. An async void handler is acceptable for an event, but exceptions inside it are rethrown on the synchronization context rather than to a caller. A test should cover two things: a second page is appended when the view is scrolled to the bottom, and no request is made once every record is loaded.